When the main quest completes, after the pillars, the forge and the towers, the player gets no ending. Nothing tells them the Crystal Heart is recovered and the Fragment healed. Completing the main quest should show a closing message that the player can dismiss to return to the world.

Today the main quest test walks through the whole chain. The pillars free the forge, the forge stage completes, and after the towers `main.Completed` is true. After that the player sees nothing. The quest giver is probably the home `Town`, so the natural hook is a `QuestComplete(Quest q)` override there. It checks `q.Type.name == "Main Quest"` and opens a dialog through `WorldUI.Instance.ShowDialog` with the title "The Crystal Heart". I keep it in the town and not in the quest system because the ending belongs to the giver, and other quests completing there should show nothing. I still need to check that the base `QuestComplete` is virtual and that the home town is the object it gets called on.

The test should pin down three things. After the final `EndTurn`, the text "You have recovered the Crystal Heart and healed this Fragment." can be found. `Play.Ok()` dismisses it. After that, `WorldUI.Instance.enabled` is true again, so the player isn't left stuck behind the dialog. I'll also update the test's comment to mention the ending.